In the axe tutorial, the tree the player is told to cut is not tappable. Its cell only opens once the first phase of the cliff top's right signboard (Kanban_5) has been bought and finished, so a new player gets stuck at the "cut the tree" step with nothing to do. The tutorial rock's cell already counts as opened. The tutorial tree should be tappable on its own in the same way, so the tutorial can be finished without opening any land first.

In GameController, where the tutorial trees are placed, each tree's MeshCollider is enabled only when its map grid's m_ObjectType is -1. For Tutorial_Ax.TreeCoord that check leaves the collider off, and it stays off until Kanban_5 extends the land. The current test works around this. It buys a cat, pays for signboard 5, taps the board and fast-forwards m_DeltaTime. Only then does it tap the tree, after first asserting that the collider starts disabled. I will mark the tree's grid m_IsExtended as true before the trees are created, just as is already done for the rock. I will also tie collider enabling to m_IsExtended rather than m_ObjectType. That matches the rule used when the island is loaded, which probably also keys on the extended state. This seems better than special-casing the tutorial tree's collider alone, because with it the tree's cell really is opened, so the player's cat can cut it there. The other trees in the list still follow their own cells' extended state.

I also need to update the doc comment on Tutorial_Ax to say that both cells count as opened. The test should assert that the tree's collider is enabled as soon as the tutorial reaches CUT_TREE, with no signboard purchase and no cat bought first. A single tap on the tree should then carry the tutorial on to SHOP_PICKAX0 and the rock step.